Textured screen transitions draw at the wrong size whenever oversizeTexture is anything other than 100. The oversize percentage ends up applied twice, so 200 gives roughly four times the size instead of twice. This happens both for the single stretched texture and for the tiled grid. With an oversize of 200 and a one-second wipe on a 1024-wide screen, the untiled texture should be about 1024 wide halfway through, shrinking from 2048. A tiled 64-pixel texture should be about 64 wide per tile halfway, growing to 128. The oversize should apply exactly once.

In the textured branch of the update, the non-tiled path sets sizeRect.width and height by mapping durationValue between 0 and startSizeRect multiplied by oversizeTexture / 100. It maps from that to 0 for TransitionOut and from 0 to it for the other direction. As I read it, startSizeRect already carries the oversize by that point, set up in Start, though that needs a look to confirm. If so, the multiply here scales a second time. The tiled draw in OnGUI does the same. Each tile is placed on a grid stepped by startSizeRect and shifted back by sizeRect, but it is drawn at sizeRect times the oversize. So the tiles overshoot their cells by the oversize factor again.

I'd rather drop the extra multiply where the size is used than take the oversize out of startSizeRect. The tiled loops step by startSizeRect.width and height, and their bounds come from Screen.height divided by startSizeRect.height. The grid spacing should match the full oversized tile, so startSizeRect has to keep the oversize. With that, sizeRect is the drawn size in both modes. The map then runs straight between 0 and startSizeRect, and each tile is drawn at sizeRect.width and sizeRect.height. I'll add a short comment saying that Start already scaled startSizeRect, so nobody reintroduces the factor.

At an oversize of 100, nothing changes, because the dropped factor was 1. The centered offsets are derived from sizeRect, so they should now line up with the drawn rect too. A test should set oversize 200 with a 64×64 texture and a duration of 1, then wait half a second. It should then check the first drawn rect's width, with a couple of percent tolerance: about 1024 untiled and about 64 tiled.